In the posting wizard, a branch document that has already been accepted is listed unticked. When the user ticks it to send a fix, the action it carries cannot be carried out and the operation throws. An accepted document should stay unticked by default. Once ticked, it should get a new correction that replaces it, as imperfect documents already do.

When the SQL Server factory loads a branch document, it picks the wizard's action from the existing document's status. For Accepted, it loads ScatterAction.NoScatter together with CheckedProperty false. That is harmless while the row stays unticked. But ticking is the only way a user would re-send an accepted document, and the ticked path then runs with an action it apparently cannot handle. So the stored scatter value is the thing to fix. The default tick state is correct as it is. I'll keep CheckedProperty false, because resending an accepted document should stay an explicit choice, and load CreateCorrectAndReplace so that ticking means "make a correction". The comment above the switch needs to say this. The display text "Не предпринимать никаких действий" stays as it is for now, though it probably deserves a look later.

The PgSql factory has the same split for Passed, so it needs the same value. Its status image lookup also probably needs entries for Ready and Corrected so that such documents can be listed at all. A test should pin that a sent branch document is listed unticked and that ticking it produces a correction instead of failing.